The dashboard's command handlers, result-loading worker and browser-extension install step call helper methods on small context classes whose names, such as iqq, iqv, iri, isl, ism, isn, iso and a pair of irg overloads, say nothing about what they do. Comments even point readers at these names. Anyone reading how a clicked issue is matched to a scan result, which row a subcategory produces, or what runs before and after the install delay has to jump to each definition. I want descriptive names that match the sibling dashboard code, with behaviour exactly as it is now.

Today the GoToKey, GoToFolder and RemoveResult handlers each build a context object, store the clicked item in it, and filter mainViewModel.ScanDataContext.Data with Where(context.iqq), Where(context.iqv) or Where(context.iri). The results then go through FirstOrDefault. All three predicates are the same: they return item.Matches(result). The loading worker switches on SubCategory and Invokes loadContext.isl, ism, isn or iso on the dispatcher at Background priority. Those methods add a row with "N", ";", ";" or "w" and either the FullPath or IssueItem.KeyText. The install step runs task.irg on a pool thread, sleeps 3000 ms in a continuation, and then continues with the Task-taking irg overload, which refreshes the extension.

The problem is readability, not behaviour. The names are unclear. The two irg methods are told apart only by overload resolution: new Action picks the parameterless one and new Action<Task> picks the one that takes a Task. A reader has to notice this to know that the first call installs and the last one refreshes. The comments repeat the confusion with "goes to iso" and "the Task overload of task.irg".

I'll rename in place and not rewrite the call sites as lambdas. Keeping method-group delegates means the delegate construction, the dispatcher priority and the continuation chain all stay as they are. Only the identifiers change. I could fold the three identical predicates into one shared helper. But each context class holds its own item field, so giving each the same name, MatchesResult, keeps the classes separate and still lets the call sites read alike. For the row methods I'll use AddFileRow, AddStartupKeyRow, AddStartupPathRow and AddTraceKeyRow. These are the names the sibling security loader is getting for its equivalents, so both loaders read the same. The install pair becomes Install and RefreshAfterInstall, which also removes the overload, so each delegate binds to its target without ambiguity.

Edge cases need care only so that nothing shifts. FirstOrDefault still yields null when nothing matches. OpenKey's catch still handles that, and RemoveResult still skips its work. Startup entries with a StartupType other than the four listed still add no row. The continuations keep their default options, so the refresh still runs even if the install faults. The comments that name iso and task.irg must be updated, or they will point at methods that no longer exist.

The partial class definitions holding these methods change together with this file: GoToKeyContext, GoToFolderContext, RemoveResultContext, the load context and InstallExtensionTask. The sibling file that uses hfh, hfn, hfr and hgf through hgi gets the same treatment, and its DiskLoadContext methods, along with the doc comment that mentions them, become AddPrivacyRow and AddJunkRow. I still need to search the project for any other reference to the old names, such as reflection or bindings by string, since the compiler won't catch those.

Since the behaviour should be identical, a test should pin it down rather than the names. Each handler should pick the first scan result for which the item's Matches is true, and cope with no match. Each subcategory and startup type should produce a row with the right marker and text, and unlisted startup types should produce none. The install sequence should call install, then the delay, then refresh, and refresh should still run when install throws.